The grid control mishandles empty and null data in three places. Binding an empty list still tries to select the first row, even though no row exists. Clicking a checkbox cell whose value is null fails instead of checking the box. Merge-cell comparison with NullMerge enabled quietly writes empty strings back into null cells, which changes the user's data just by displaying it. The grid should bind empty lists without error, treat a null checkbox as unchecked so a click checks it, and compare nulls as empty strings without changing cell values.

Three spots share one cause: the code assumes data exists or is non-null. When DataSource is null, the bind path assigns itemList and then unconditionally calls SetSelectedRowCore(0, true). The non-onlyAdd path calls BindDataSource(list) and then selects either row 0 or, in the else branch, probably the last row. With an empty list, row 0 does not exist. I'll guard the first path with itemList.Count > 0. In the second, I'll return true right after binding when list.Count is 0, which skips both selection branches. Returning true matches what the empty-source path already reports.

For the checkbox click, the code calls val.Equals(dgvcc.TrueValue). That is a call on a null reference whenever the cell is empty, and the existing comment simply warns callers about it. The lines just above ensure TrueValue is non-null, so flipping the receiver to dgvcc.TrueValue.Equals(val) is enough. A null val then compares unequal, the else branch runs, and the cell becomes TrueValue. I'll update the comment to describe the new behaviour.

MergeCellVerify assigns string.Empty into srcCell.Value and tarCell.Value when they are null. That writes through to the grid and possibly into the bound objects, and it can raise value-changed events during painting. I'll coalesce into locals with ?? and compare those, so the cells stay untouched. The null-break check above it, when NullMerge is off, stays as it is. I should check whether anything further down in this method reads srcCell.Value expecting the substituted empty string.

Tests should pin down four things: binding an empty list, in both paths, leaves no selection and does not throw; clicking a null checkbox cell sets it to TrueValue; clicking a checked cell sets it to FalseValue; and with NullMerge on, two null cells merge while their Value stays null.